When releasing a game, the release panel never shows what the release will cost. In the hardware and online modes, the panel shows a price but the player is charged a different amount from a fixed table. The cost shown and the amount charged should always match, in every mode, so players can see what releasing will take from their money.

In the games mode (panelnum 0) of the panel refresh, costsetter is worked out and used to pick the button state, but costtext is never written, so the cost label stays blank or stale. ReleaseGame always charges from a hard-coded int table of 15, 50, 100, 100, 500, 1000. The hardware and online modes label their price from globs.hardwareCost, so what they charge can differ from what they show.

I'll write costtext in mode 0 in the same form as the other modes: the localized "Cost" term, costsetter formatted with N0, then "K". In ReleaseGame I'll keep the fixed table for mode 0 and use globs.hardwareCost for the other modes. Because that field is a float array, the local table becomes float[]. Choosing the table by panelnum in one place is simpler than copying the charge logic into each switch branch. I still need to check that the indices used for hardware and online stay within globs.hardwareCost's bounds. A test should check, for each panelnum, that the amount taken from globs.money equals the number on the label, and that mode 0 now shows a cost.